Converting Earth-centred coordinates to latitude, longitude and height breaks down at and near the poles. Height loses precision or blows up, and latitude can land on the wrong side. Points on or very close to the polar axis should convert as accurately as points anywhere else.

The conversion uses Bowring's closed-form estimate. It computes a parametric angle theta, then gets φ from Math.Atan of a quotient. The denominator is p − e²·a·cos³θ. Right at the axis p is 0, so that term is a tiny negative number, and near the axis it can also go negative. Atan of the quotient then puts φ in the wrong half: a point above the north pole comes out with a southern latitude. I switch to Math.Atan2 with the numerator and denominator kept separate, so the signs choose the quadrant. The height is p / cos φ − N, which divides by something near zero at the poles. That is the precision loss the existing comment admits.

Rather than branching near the poles, I project onto the ellipsoid normal: h = p·cos φ + z·sin φ − a²/N. This is algebraically the same but has no division by cos φ, so it holds everywhere except the origin, where theta is already undefined. Longitude already uses Atan2 and needs no change. Tests should cover exact north and south pole points (latitude ±90, correct height), points just off the axis, equatorial points, and round trips from geodetic coordinates.